A few event handlers in MainForm name their parameters `a` and `b` rather than the usual `sender` and `e`. This is inconsistent with standard WinForms handler signatures, makes the handlers harder to read, and may trip analyzers or style rules. Rename them to the conventional names.

OnMarkReadTimer, OnCheckForUpdates and OnOfferPendingUpdate each take `(object a, EventArgs b)`. The names are unclear and don't match the `(object sender, EventArgs e)` pattern a reader expects from an event handler. Nothing in their bodies uses either parameter. OnMarkReadTimer stops `_markReadTimer`, OnCheckForUpdates reads `_settings.CheckForUpdates`, and OnOfferPendingUpdate calls OfferPendingUpdate. So renaming is purely cosmetic and can't change behavior.

Parameter names aren't part of the delegate signature, so any `+=` subscriptions or designer wiring keep working without edits. The one thing to check is whether any caller passes these arguments by name, and that seems unlikely for event handlers. Other handlers in the file probably already use `sender`/`e`, which is why I'm matching them rather than inventing a new style. There's no behavior here for a test to pin down. A clean build is enough.